The accessor methods on ResolvedBindingModel_R are hard to read. Split and the smaller getters copy each field into a local, then copy that local into a second local with a numeric suffix, and only then assign it to the out parameter. The local names mix underscores with camelCase and in places look like the properties themselves. The creation helpers call the new object "node", and Dispose names its frame "appHostFrame". I want these methods tidied for readability with no change in behaviour: each method should return the same outputs in the same order, and the public surface should stay as it is.

Right now Split reads Midi_Channel, Midi_Message_Type, Midi_Data1, Direction, Channel, Got_Created_Via_Node and Model into locals. It then copies each one into a second local with a "2" suffix and assigns those to the matching _Out parameters. The getters for Model, Channel_Found with Channel, and IsDefault follow the same two-step pattern. None of the second copies does any work. They are plain assignments of the same value, so they only make the reader check that nothing is transformed between read and write. Names such as midi_Data12 make that worse, because they read like "Data1 version 2" or "Data 12".

I plan to drop the middle copies and assign the first locals straight to the out parameters. I could go further and write Midi_Channel_Out = Midi_Channel directly with no locals at all. I am keeping one local per field because that matches the read-then-write layout the methods already use, and it keeps the field reads grouped before the assignments. The existing comments describe things in that order, and this change keeps the methods close to how they look now. Renaming the locals to camelCase (midiChannel, midiMessageType, midiData1, gotCreatedViaNode, channelFound) makes them easy to tell apart from the PascalCase properties and the _Out parameters they feed. Locals that are already single words, like direction, channel, model and isDefault, keep their names.

In the two creation paths, the variable named "node" sits right next to Node_Context, and the object it holds is an instance of the record, not a node. I am renaming it to "instance", which also matches the __instanceBeingConstructed__ field it is assigned alongside in the default path. In IDisposable.Dispose, the using variable becomes "frame". It is never read; it only scopes MakeCurrentIfNone around the call to Dispose. The using block has to stay, because removing it would change when the app host is made current.

The order of evaluation needs attention. Every property is still read once, before any out parameter is assigned, and the out parameters are assigned in the same order as before. Because the record is immutable (WithIsImmutable(true)), reading a property twice could not give a different value anyway. Still, keeping one read per field avoids any question about property getters that do work. Each method still returns this, and Channel_Found and IsDefault are still left out of Split as its comment says. The signatures, the definition ids passed to WithDefinitionId, and the try/finally around __instanceBeingConstructed__ all stay unchanged. None of the renamed identifiers are visible outside their method, so no callers are affected.

Nothing else should need to change. All of these are locals, so the renames cannot leak out of the methods. The comments still describe the code correctly after the rename, because they talk about the fields and behaviour rather than the variable names.

For tests, I would build an instance with Create using distinct values for every field. Then I would check that Split returns exactly those values through each out parameter, and check the Model getter, the Channel_Found/Channel getter and the IsDefault getter the same way. Each call should return the same reference it was invoked on. CreateDefault should still produce an object whose IsDefault getter reports the default state, and disposing through IDisposable should still complete without throwing.